Splitting an observation set at a chosen date assigns the new half its marker colour through a colour-manager call that passes an unclear category argument, d.qel. This should use the magnitude dot colour category, so the split half gets a well-chosen colour distinct from the source set's.

When the form splits a set at mIntJD, it removes the points on each side, then asks the colour manager for a dictionary of colours already used by observation sets, sorted for the current marker colour name. GetSmallestNumberOfReferences is applied to that dictionary, and ChooseNextColor then picks the new marker colour. The first argument names the colour category being counted, and d.qel gives no clue which category that is. If it is wrong, the usage count is wrong too. The colour-manager calls elsewhere are also moving to consistent names: StrToColor, ChooseNextColor, GetColor with Lop.cfmFilter. So this call should also pass a clear, named category.

The set being recoloured is a magnitude dot marker, so I pass cCaptions.AddObsSetForm_ColorType_MagDotColor. I use that existing caption rather than a new constant, because other callers that need this colour type probably use the same value. The existing second draw, made when the first colour matches the source set, stays in place. A test should split a set and check that the new half's MarkerColor comes from the least-used magnitude dot colours and differs from the original set's colour.